Page Setup and Print in the client currently go through a separate print helper, ClientInstanceControlPrint.Instance. The client should use a single print service for these actions. Page setup should still open the settings dialog over the current form. Printing should still cover the active tab's document or a given title, so that page setup and printing keep working as they do now.

Today PageSetup_Click calls ClientInstanceControlPrint.Instance.PageSetup(this). Print_Click and the public Print(title, showSettings) call ClientInstanceControlPrint.Instance.Print with m_docManager. Print_Click passes the current tab from m_ClientInfoControl.tabupdate.m_Tab with showSettings false. The public method passes the caller's title and flag. I want these three entry points to use the print object that qualelia.Client.ibacg.instance exposes. Its ShowSettingsDialog(owner) stands in for PageSetup, and its Print overloads take the same arguments. I write the name fully qualified with global:: so that nothing nearby named ibacg can be picked up by mistake.

The arguments stay exactly as they are, so only the target changes. The same effort is routing other paths through their proper owners: the layout backup saving, the restart path and the dictionary menu. I still need to confirm that ibacg.instance is initialised before any menu click can fire. A test should check that Page Setup opens the dialog owned by this form. It should also check that Print uses the active tab's title with no settings dialog, and that Print(title, true) shows the settings.